When a graph's nodes carry an eShape, path numbering breaks. If an eShape node comes early in the node list, the nodes after it never get a PathNumbers collection, so building paths fails or leaves them unnumbered. Separately, adding an item with errors ignored under a key that already exists should quietly keep the first value, not depend on how the underlying add reacts.

The setup loop over GraphObj.Nodes gives each node an empty keyed "PathNumbers" collection, then checks for "eshape". On the first hit it sets UsesExprEngine and breaks. Every node after that one is skipped and never gets its collection, yet the path loops further down index PathNumbers without a check. With an eShape on the very first node, nothing past it is set up. The flag only has to be true once, and nothing else in the loop needs to stop early. So I'll drop the break and let the loop visit every node, setting the flag on any match. I'll also rewrite the comment to match.

In AddItemToCollection, the AddAndIgnoreErrors branch calls nC.Add(Item, Key) directly, so a duplicate key is left for Add to handle, probably by throwing. I'll guard it with nC.Exists_bln(Key) so the first value wins without an error. Putting the guard inside the branch leaves the replace and BreakOnDuplicate paths as they are. Tests should cover a three-node graph where every node has an eShape, checking the path count and the later nodes' PathNumbers. A second test should add twice with errors ignored and check that "first" stays and Count is 1.